Two overloads of GetRuleDescriptionAndRemediation are hard to read. Each holds the rule set from the criteria in a local called `rule` and the rule inside that set in a local called `value`, so `rule.Name` is really the rule set's name. This makes it easy to pass the wrong object to GetRuleLocalisedText or to swap the names in the RuleTextResource. The locals should be named for what they hold, with no change in behaviour. Other misleading local names in the rules code are being tidied in the same pass.

Both overloads start the same way. They ask the criteria for the rule set with GetRuleSetById and throw KeyNotFoundException if it is null. They then ask that set for a rule with GetRuleByEnumValue and throw again if that is null. They get the localised "Description" and "Remedy" text through CloudReadinessCriteria.GetRuleLocalisedText and build a RuleTextResource. One overload takes a severity from the caller. The other takes none. The logic is fine. The trouble is the names. A CloudReadinessCriteriaRuleSet is stored as `rule`, and a CloudReadinessCriteriaRuleSetRule is stored as `value`. So `rule.Name` becomes the rule-set-name argument and `value.Name` the rule-name argument. Anyone reading the constructor call has to check the declared types to confirm the order is right.

The fix is to rename the two locals: the set becomes `ruleSet` and the rule becomes `rule`. Every use follows. That covers the null checks, the GetRuleByEnumValue call (now on `ruleSet`), both GetRuleLocalisedText calls (now `ruleSet, rule`), and the RuleTextResource construction (now `ruleSet.Name, rule.Name`). Reusing `rule` for a different type is fine here because the old meaning goes away completely in each method. Both overloads get the same treatment so they stay parallel.

The near-duplicate bodies invite a different fix: pull out a private helper that resolves the set and rule and fetches both texts. I am not doing that now. This is a naming cleanup, and merging the bodies would change the structure and raise questions about how severity is passed. Keeping it to a rename means each method can be checked on its own. The same pass in other files fixes `r.r`, a misspelled `minimmumSavVersion`, a Hungarian-style `mMessageBytes`, and `savMaximumVersion`, which is renamed `minimumSavVersion` because the comments there say the value is a minimum.

There are no new edge cases, but a rename can still go wrong. The order of arguments to GetRuleLocalisedText must stay set first, rule second, as it already is. The order of names in RuleTextResource must stay rule-set name, then rule name. The exception messages and the conditions that trigger them must not change. The comments above the first overload, about KeyNotFoundException versus empty text and where severity comes from, still hold and need no edits. The local types stay the same, so the compiler will catch any missed reference to `value`. It will not catch a swap between `ruleSet` and `rule` where both fit, so I need to read those lines closely.

Tests should show that nothing changed in behaviour. For a known rule set and rule, both overloads should return a RuleTextResource whose rule-set id, rule-set name, rule name, description and remedy match the criteria. The first overload should also carry the severity passed in. An unknown rule-set id and an unknown rule id should each still throw KeyNotFoundException. A test with distinct set and rule names would catch any accidental swap.